The quiz loader fails in several ordinary situations. The results summary divides by zero when no questions have been attempted. Downloaded quiz files containing non-ASCII characters, such as accented letters, get mangled before parsing. A downloaded file that looks like XML but is malformed throws an uncaught error instead of using the bundled local quiz. The local quiz file is only found when running in the editor, not in built players.

The loader should handle each of these cases cleanly, falling back to the bundled quiz where needed.

The summary already guards `ckPercent` with a check on `R.attempts > 0`, but `tPercent` divides by `qAttempts` unconditionally. I'll apply the same guard and report 0 when there are no attempts. The download path has two weak points. It turns the received text `cA` into bytes with `Encoding.ASCII`, which replaces any non-ASCII character with '?', so I'll use UTF-8. It also only checks that the text contains "?xml" before calling `XDocument.Load`, so truncated or broken content throws an `XmlException` that nothing catches. I'll catch that exception, log the message, and then fall back the same way the code does elsewhere: if `LoadXML()` succeeds, start `AssignData`, then leave the method. I'm not doing a stricter pre-validation of the text, because the parser is the only reliable judge of well-formedness.

`LoadXML()` opens "Assets/Resources/XML/local.xml" by file path. That folder exists in the project tree but not inside a player build. Since the file already sits under Resources, I'll load it as a `TextAsset` at "XML/local", with no extension, and parse its text. If the asset is missing, `Resources.Load` returns null and this throws a NullReferenceException, so I should check that the asset is actually there.

I also need to confirm that a plain `return` in the catch is valid for the enclosing method's kind. If it is a coroutine, it needs to be `yield break`.

Tests should cover:
- a zero-attempt summary reporting 0%
- remote content with accented text parsing intact
- malformed remote XML falling back to the local quiz
- a build loading the local quiz